The print and picture tests build PrintForm and ImageForm on their own, set MainForm.EcgFileName by hand and fire the handlers through reflection. So they never check what a user actually does: start the main window, select a recording in the list, click Print or Image, and press the button in the dialog that opens. If the main window stops handing the selected recording to these dialogs, nothing fails. I want these tests to go through the main window the way a user would. The Image test should also confirm which picture formats the dialog offers.

Today the test class has a static Recording helper. It makes a fresh temp work directory, sets MainForm.WorkDir and Cabrera, and writes a synthetic F12 file. Each test sets MainForm.EcgFileName to that file, creates the dialog directly, shows it, and calls private handlers or reads private fields through a small reflection helper called Member. That skips the main window completely. The path from list selection, to file name, to opened dialog is never exercised. The setup also assumes that setting a couple of statics is enough, which says nothing about how the real app starts.

The project seems to have a shared UI helper, Ui, with Clean, Drive, Start, Get and Call. Other tests probably drive MainForm through it already. I'll use it rather than keep my own reflection helper. That lets me drop Member and the System.Reflection using. The constructor will do the common app setup: Ui.Clean, Functies.XmlLaden, FirstTimeSetup 0, Interfacing 1, TAAL 3, Cabrera 0. Dispose will call Ui.Clean again, so the class becomes IDisposable. I still need to check that Ui.Drive returns the folder MainForm scans, and that MainForm.WorkDir is where the page PNG and the saved pictures end up after Start.

The hard part is that clicking Print or Image on the main window probably opens the dialog modally, so Ui.Call on the main button blocks. I'll write a generic Open<F> helper. It writes the recording with the given id, starts the main window, and selects the first item of listView1. Then it starts a WinForms Timer with a 100 ms interval before invoking the button. On each tick it looks in Application.OpenForms for a form of type F. It returns if there is none yet. Once it finds one, it stops the timer, runs the test action on it, and closes it in a finally block so the modal loop always ends, even when the action throws. I chose this over a background thread because the timer ticks on the UI thread inside the modal loop, so touching controls is legal.

The PDF test keeps its current logic. It sets a unique patient id, the signal colour, and PrinterKeuze for the "PDF" queue, then snapshots the cups-pdf folder. Now it goes through Open<PrintForm> with PrintButton_Click on both the main window and the dialog. The existing poll for the page PNG and the rest of the check stay as they are.

For the Image test, the saved files can't be checked inside the callback while the dialog still owns things. So the action records the combo box items into a captured array. It then selects each index in turn and calls SaveButton_Click. After Open returns, I assert that the offered extensions are exactly bmp, gif, jpg and png. Then I open each rec.<ext> file and check that its RawFormat GUID matches and that Traces is above 0.95. The test no longer sets ImgSignalThickness, so it relies on whatever default XmlLaden loads. The final check that ImgType is 3 stays, since the last save was index 3.

One edge case: if the dialog never opens, the timer keeps ticking and the test hangs instead of failing. I accept that for now, because a modal call would block anyway. Renaming the tests to PrintLandsOnThePdfQueue and ImageSavesEachFormat matches the new class summary about the main window's Print and Image.